Scenario A10 has no test: the battle server dropping its link while the player is in the town. The wanted behaviour is to reconnect to battle, resume the session with the same hero, and leave reconnect mode. This guards player-session continuity against regressions.

The test class already covers other scenarios, such as A11 with the back key and logout. Nothing yet checks what happens when the battle link drops. The flow I want to pin down goes like this: the client notices the drop and sets NetworkManager.Instance.IsReconnect. A TryReconnect("Battle") joins again, and that join sends REQ_Reconnect_User. The server's Battle_Reconnect_User answer should keep the credential and clear IsReconnect. The test relies on the existing JoinBattle helper to reach that state. It takes GameServer.Server.Sync before calling Battle.DropAll, so the drop doesn't race the server's own thread.

I'll wait with RunUntil in two stages. The first stage waits for IsReconnect to turn on. That way the second condition can't pass early, before the drop has even been noticed. The second stage waits for exactly one REQ_Reconnect_User, counted through BattleCount, and for IsReconnect to be false again. Requiring exactly one request also catches duplicate resends. Last, I assert that the battle link is connected and that VData.Instance.Player.index still equals the hero's Index. That shows the session resumed rather than starting over as a new login.